When the filter loads and only one history row matches, it picks that row for the user, but the lookup stores the id as text. A row picked by hand stores the raw id. The auto-selected value should be the same kind of value as a manual pick, so the editor behaves identically either way.

Right now CALTARIX_Carregar, when the query returns exactly one row, sets searchLookUpEdit_Historico.EditValue to the hifs_id converted with ToString(). A grid pick leaves EditValue as the raw hifs_id from the data source. The getter copes with both, since Convert.ToInt32 turns either into the same number, and its comment explains that double path. Any other code that compares EditValue to the column value, or matches it against the lookup's rows, probably sees a string where it expects the column's own type. The lookup may then not find the row, or a later pick of the same row may look like a change.

I will assign the cell value itself and not its ToString(). Converting it to an int would also work, but it could still differ from the column's real type. Taking the raw value matches a grid pick exactly. The getter stays as it is, and I will only update its comment so it no longer describes a string case. The cache is filled from the same row, and it still needs a look to confirm it stores the raw id too. A test should load data that yields a single row and check three things: the type of EditValue equals the type of the hifs_id column, the lookup shows that row, and the property returns the id.